In the card module's page-button handler, the local that holds the candidate page is called `temp`, which says nothing about its role. Give it a name that reads as the page being moved to, so the wrap-around paging logic is easier to follow. Paging behaviour must stay exactly as it is.

Right now onClickPageButton copies curPage into `temp`, decrements it when the clicked object is pageLeft and increments it otherwise. It then wraps: a value of zero or less becomes maxPage, and a value above maxPage becomes 1. Only when the result differs from curPage does it assign curPage and call updateList. The logic is fine, but `temp` hides that it is the proposed next page, especially next to the wrap comments. Renaming it to newPage makes the comparison against curPage read naturally.

This is a pure local rename inside one method, so nothing else in the file or project refers to it. I am not restructuring the wrap logic or extracting a helper, since that would widen a naming fix into a behaviour risk. Existing behaviour worth keeping covered by a test: left from page 1 goes to maxPage, right from maxPage goes to 1, and when maxPage is 1 curPage is unchanged and updateList is not called.